When a header has no "mod_abf40_drc_gain_data" child, building its wrapper still runs the count setter. That setter looks the node up by indexer, which probably fails on a missing node. The header should load cleanly with an empty list when the array is absent.

Right now the constructor creates a fresh mod_abf40_drc_gain_dataList. It then always assigns mod_abf40_drc_gain_dataCount, using the child's Count when Find returns a node and 0 otherwise. The existing comment admits the catch: even with zero, the setter looks "mod_abf40_drc_gain_data" up by indexer. That is probably where the failure comes from when the node is absent. I could make the setter itself tolerate a missing node, but the same pattern appears across many modules (asf, anr, tmc, cv, cc, lsc and others). Guarding at the call site keeps each edit identical and mechanical.

With the guard, the assignment runs only when Find returns a node. An absent node leaves the list empty, and that is exactly what the zero count meant to produce. A present node with zero children still goes through the setter as before. I am updating the comment to match.

A test should build a header without the array and check two things: construction succeeds and the list is empty. It should also check that a present array still yields one wrapper per child. Later resizing through the setter with the node missing may still fail and needs a look.